The sector save and load code no longer compiles against the rest of the data layer. It still uses names the object data and managers don't have any more: the old destroyed flag, an item's quantity, and the Get() accessors on the game and static data managers. Sector data needs to build again so that world objects and spawners save, reload and get destroyed through the current manager API. Save behaviour should stay as it is.

Today SectorData skips destroyed objects when it builds a save by checking IsDestroyed. It writes an item's Quantity into the saved object's quantity field. On load it reaches GameManager through Get() to destroy the world objects being replaced. It goes through StaticDataManager.Get() to resolve saved IDs into data with GetDataType and to build spawners with MakeObjectSpawner. Object data now exposes IsDestroy and items expose Count, and the managers are reached through Instance, so none of these calls resolve.

The fix is a rename at each call site, not a compatibility shim. The projectile data and WorldData are moving to IsDestroy and GameManager.Instance in the same pass. Keeping old aliases would leave two names for one thing. GetDataType and MakeObjectSpawner now live as extension methods in the TalneRex.Manager namespace, so this file needs a using for that namespace, or those calls will not bind. The logic around each call stays as it is: the same skip, the same save field, the same null check on the spawner.

A few things need a closer look. GetDataType returns false when no table knows an ID, and that object is simply not added, as before. DestroyWorldObject now removes the object from the in-range list before destroying it, which is probably fine for the replaced objects. I should confirm that Count means the same thing Quantity did. A test should save a sector holding one destroyed object and one stacked item, reload it, and check that the destroyed object is missing, the item keeps its count, and the spawners come back.